Our tests only check that the legacy menu ad is used when the new ad config has IsOn='0'. An enabled entry with an empty image link should also fall back to the legacy ad. That case is untested, so a regression could show a blank ad.

The existing fact loads XML with IsOn='0' and an ImgLink pointing at none.png. It asserts that MenuAdImgLink is the legacy ad.png URL, that MenuAdLinkTo is the bundle URL, and that menuAdImg has width 3. The case where IsOn='1' but ImgLink is an empty string is not exercised. That is a realistic config mistake, and it should land on the same legacy fallback. I probably need to confirm that XMLManager already treats an empty link that way. If it does not, the new case will fail, and that tells me a fix is needed.

I will turn the fact into a theory rather than copy the body. The assertions are identical, and only the IsOn value and the image differ. The cases are ("0", "none.png") and ("1", null). When the image is null, the XML gets an empty ImgLink attribute rather than Url(""), so the test pins down a truly empty link, not a URL with no file name. The test needs a new name because it now covers both the off and the empty situations.